After an optimization finishes and the same Galapagos component is double-clicked again, the settings window reopens with the earlier choices. But if the user closes it without pressing OK, an optimization still seems to run, because the window still counts as "OK'd" from last time. Closing the window should run nothing. The earlier choices, such as maximize, should still show. A test should guard both.

In the settings window, `ok` is computed from `this.DialogResult == DialogResult.OK`, and `DialogResult` is only set in the OK handler. The window object is probably kept and shown again on each double-click. If so, once OK has been pressed, `DialogResult` can stay OK when the window is later dismissed another way, and the caller reads that as consent to run. I would rather not lean on how WinForms resets `DialogResult` between showings. So I'll make `ok` a plain field. It is set to true right where `DialogResult` becomes OK, and cleared in `OnVisibleChanged` whenever the window becomes visible. That way it means "OK was pressed since the window was last shown". Resetting `DialogResult` myself is the other option, but setting it can close a form, so an explicit flag is clearer.

The existing maximize test becomes the regression test, renamed to say the choice stays. It keeps the placed component in a variable so it can run a second time. On the second run it reads whether the "maximize" radio button is still checked and then closes the form. It asserts that maximize stayed checked and that only a single message is reported, meaning no optimization ran.